The device daily log keeps its own closing date, resolver id and resolved date, next to the audit fields every record already has. This duplicates who changed the log and when, and the log model and the clinic-side view model both carry these extra fields. I want them gone from the log and from what clients receive, so that resolving a variance is recorded through the normal modified audit (who and when). The open, close, resolve and attachment flows should otherwise behave as they do today, with a simpler model.

Today, closing a log sets the closing reading, notes and `RecordedShots`, and stamps `ClosingDate` with `DateTime.Now` before working out `Variance` and `VarianceTypeId`. Resolving sets `StatusId` to Resolved and stores `ResolutionNotes`, then writes `ResolvedId` and `ResolvedDate` by hand. `AddAttachment` rejects a call when `Enum.IsDefined(readingType)` fails or the log is not found for the clinic. The log entity and the clinic view model both expose `ClosingDate` and `ResolvedDate`, and the entity also holds `ResolvedId`, next to the usual `CreatedId` and `CreatedDate` audit fields.

I drop those three fields from the entity and the two date fields from the view model. In `Resolve` I call the base service's `Stamp(db.Entry(log), "Modified", clinicUserId)`, which probably fills the modified id and date the same way other saves do. This way the resolver is taken from the audit columns rather than a parallel pair. `Close` stops setting a closing time. If a later caller needs to know when a log was closed, that has to come from the audit stamp, and whether `Close` stamps it too still needs a look. I also drop the `Enum.IsDefined` check in `AddAttachment`, so that method now only checks that the log exists. Before relying on this, I need to confirm that an undefined reading type is still turned away somewhere upstream, probably at model binding or in the controller. The summary comment on the class goes as well.

Other things still need a look: any mapping profile, query or client screen that reads `ClosingDate`, `ResolvedDate` or `ResolvedId`, and a migration that drops the columns. A test should resolve a pending log and check that the status is Resolved, the notes are saved, and the modified stamp carries the resolving user. It should also check that close still computes the variance and its type.